The front end's bottom bar has only two buttons, Play (the map screen) and Options, so players cannot reach the rewards screen or the shop from the menus at all. The bar should also offer a Rewards button and a Shop button, sitting between Play and Options. Each should look and behave like the existing ones: highlighted and pulsing while its menu is open, and opening its menu on a tap. The shop needs its own button behaviour, because some work has to happen before the shop screen opens. Tests need to tap these buttons by name to reach the shop.

Right now ScreenManagerFrontend builds the bar with a DefaultMenuButtons container and calls MenuButton twice, for PlayButton and OptionsButton. MenuButton makes the child object, gives it a UISprite named after the button, adds a disabled ping-pong scale tween that pulses up to 1.1, and then always adds a plain DefaultMenuButton. It fills in m_ButtonContainer, m_MenuName and m_HighlightedSpriteName from the arguments. Adding a Rewards button only takes another call. The shop is the harder case: its button has to do something of its own before opening its menu, and that behaviour belongs in a subclass of DefaultMenuButton, probably called ShopButton. The helper has no way to attach one.

I plan to make MenuButton generic over T with the constraint T : DefaultMenuButton and call AddComponent<T>. The local stays typed as DefaultMenuButton, so the field setup is still shared. I could write a separate shop-only helper, or add the subclass after the fact, but either way the sprite, tween and field wiring would be copied or patched twice. The generic keeps one path, and every call site names its component type explicitly, so Play, Rewards and Options keep getting the base class. The order becomes Play, Rewards, Shop, Options, and the scene comment should say so.

Other things need a look. The ButtonType enum needs Rewards and Shop values. The atlas needs sprites for RewardsButton and ShopButton plus their "Highlighted" variants. Resources must exist under Menus/RewardsScreen and Menus/ShopScreen. The bar's layout may also need to change to fit four buttons. A test should boot to the menus and confirm that Options still opens. It should then tap ShopButton and check that the shop screen appears with its items in a grid, and that a purchase the store declines shows the failure popup and grants nothing.